Client code needs to read a managed entity's recent tasks through the Vmomi bindings, but the `ManagedEntity` property-path metadata has no path for "recentTask". Callers therefore cannot fetch or filter on it the way they do with `disabledMethod`. Please expose it consistently.

The property-path class for `ManagedEntity` in `VmomiSupport.MetaTypes.Vmomi` builds typed paths by joining `_Path`, `_Resolver` and the property name. `DisabledMethod`, for example, returns a `QuabeVia.PropertyPath` typed as `MethodNameArray`. Nothing covers "recentTask", so the `GetRecentTask` accessors on the client-side `ManagedEntity` have no `PropertyPath.RecentTask` to pass to `InvokePropertyGet`.

I'll add `RecentTask` to return a `TaskArray` container rather than a plain `PropertyPath`. That way callers can chain into the array's members, such as a length path, the way the array containers in this namespace allow. That depends on a `TaskArray` meta container existing with a `(provider, path)` constructor, which I still need to check. The related `TaskReasonSystem` and `AcquireCloneTicket` additions go with it. A test should check that `ManagedEntity.PropertyPath.RecentTask` resolves to "recentTask" under the entity path, and that both the sync and async `GetRecentTask` bind through it.